Three hidden labels in the TpsViewIntPLC view's designer code, tpsLabel1, tpsLabel2 and tpsLabel3, each carry a Title set to their own control name. That placeholder text is leftover designer noise and could appear if the labels are ever shown. The labels should have no such placeholder title.

In InitializeComponent, tpsLabel1, tpsLabel2 and tpsLabel3 are all sized 121 by 211, aligned TopLeft, word-wrapped and set Visible = false. Each one also gets a Title equal to its designer name, such as "tpsLabel3". That string is what the designer fills in by default, not a real caption. Nothing visible uses it now, because the labels start hidden. But if code later shows a label and fills only its text, the placeholder name would show in the header.

The fix is to drop the three Title assignments and leave the label's default title in place. Setting an empty string would work too, but it would still be one line of noise per label. Size, TabIndex, alignment, visibility and wrapping stay as they are. Whatever code shows these labels should probably be checked, in case it sets its own Title or reads the old one. A test, or a manual check, should confirm that a label made visible shows no "tpsLabelN" text.